Placing a large building removes the ring cells it doesn't fit in from the shared ring lists themselves. Smaller buildings then can never use those cells. Choosing a spot for a big building should leave every ring's cells available to other buildings.

In GridManager, the random grid search takes a ring's grid list into tempGrids and drops the grids where the building's footprint doesn't fit. That list is probably the same object the ring holds. So each search for a multi-cell building permanently shrinks the ring, and the rings empty out over repeated placements. The simplest fix is to copy tempGrids into a new list before pruning. The ring keeps everything and the search works on its own copy. Tracking rejected grids in a separate set would also work, but it would spread changes through the loop for no real gain.

While checking fit, I also see that the outer-perimeter skip conditions in GridUtility compare against _massCount - 1 in the negative-index quadrants. In those quadrants the bound should be -_massCount + 1, so I correct those comparisons too.

The test enters the city and sums GetGridListAtCircleByGroupId counts over rings 1 to 50. It then calls GetRandomGrid thirty times with Master(2002), asserting each call still returns a grid. Finally it asserts the sum is unchanged.